Deleting a ticket from the lobby can send an email notice to the affected agent when the site's "notify on delete" setting is on, but our lobby tests never check it. The abandon/reassign/return/hand-over/delete lobby test should turn that setting on, give the agent an email address, and confirm that the mail naming the ticket's queue actually goes out. Without that check, a break in the delete notice goes unnoticed.

The AbandonReassignReturnHandOverAndDelete test already walks a ticket through deletion and asserts that the request row is gone and the agent status is back to 1. It never turns on notifyOnDelete in tblSystemData, and the agent has no email, so the notification path is never exercised. I want the test to set an SMTP server and sender only where smtpServer is empty, turn on notifyOnDelete, give the agent the address del plus the tag at example.com, then after the delete find the decoded mail addressed there and check that it names "from queue Tellers" with the tag.

notifyOnDelete is a setting for the whole site and other tests share the database, so I turn it on only around building the Agent and switch it back to 0 in a finally block. That keeps a failed setup from leaving it on. This probably relies on the setting being read when the agent's session starts. That still needs a look to confirm it holds for the later delete.

The mail goes out asynchronously, so I need a polling helper. There is already a private Wait in another lobby test class. I am moving it into this shared helper class as an internal static method rather than copying it, and removing it from the other class. SystemTests.Decode also becomes internal so the mails' base64 bodies can be read. If no mail arrives, Wait returns null and Assert.Contains fails.